The configuration-management modules queue their software-package and operating-system reports under message types that the cloud-connection contract no longer uses, namely SoftwareInfo and WindowsConfiguration. These reports need to go out under the contract's current types so the cloud classifies them correctly.

The D300 software configuration sender builds a message from the installed packages and enqueues it on the IoT hub as MessageType.SoftwareInfo. It then stores the same package list in the repository. The cloud-connection contract's MessageType now names this kind Software, and the OS sender's kind OsData. The simplest fix is to enqueue with MessageType.Software. The repository update stays as it is, because the stored state must still match what was queued.

The name MessageType may clash with another type that the file's existing usings bring in. To be unambiguous I add a using alias that points at Garlario.IoT.Client.CloudConnection.Contracts.MessageType, rather than qualifying every use. OperatingSystemDataSender gets the same alias and switches to MessageType.OsData, and its summary comment changes to match. A test should start the module through the container with a recording hub, then assert that the software, QC and OS messages arrive with the expected MessageType values.